The content database Create method stores the result of adding the database in a throwaway local variable and only then returns it. It reads as if something more happens to the database before it is handed back. The method should return the newly added database directly, with the same behavior, so its intent is plain.

Right now Create looks up the SPWebApplication from the URL and calls ContentDatabases.Add with the server, name, user name, password, warning and maximum site counts, and status from the ContentDBCreationalData. It assigns the result to a local named cd and returns that on the next line. The local does nothing. It is never inspected or changed, and its short name suggests a step was planned and never written.

I'm returning the Add call's result directly and leaving its arguments and their order exactly as they are. That keeps behavior identical: the same Add call, the same exceptions, and the same SPContentDatabase handed back. Null or invalid input still fails in the Uri constructor, Lookup, Add or the reads of creationalData, as it did before. Nothing else in this method needs to change. A test, if there is one, should only confirm that Create still returns the database that Add produced.